Chat reassignments and transfers done by agents are written to the audit history as if they came from the database layer. Reports and logs cannot tell these agent actions apart from internal writes. Each agent-triggered chat save should be recorded as coming from the agent web interface.

In this chat helper, two methods save the chat entity under the management user and tag the save with InterfaceUsedTypes.Database. One sets the target user, group and department on a chat. The other reassigns the chat's UserID and then calls LogTransfer with the caller's interfaceType. These are agent-driven operations, so the Database tag misattributes them. The source values are being consolidated across the codebase. Related files move Synchronize and API onto BackgroundProcess, and Web and TicketQueueGrab onto AgentWebInterface. Both saves here should become AgentWebInterface.

I could instead pass the method's own interfaceType into the save. The transfer path already has that parameter. However, the sibling files hardcode the consolidated value, and I am only relabelling, so I keep the change narrow. LogTransfer still receives the caller's interfaceType unchanged.

I still need to check that Database is no longer used by other callers, or whether it is being retired. A test should check that the saved chat's audit record carries AgentWebInterface after a reassignment and after a transfer.